On the import-to-mailbox screen, dropping a PST file onto the list of PST files does nothing. The list seems to accept the drop, but no row is added and a file already in the list raises no warning. Dropping onto the list should add the file, and dropping the same file again should leave it listed once and show the usual "already present in the list" alert. The list is where users naturally aim their drop, so it has to work there.

The grid's drag handlers, dgViewForPSTColl_DragEnter and dgViewForPSTColl_DragDrop, have empty bodies. So when the grid gets a drag-enter it never sets the effect, and a drop never reaches the code that adds rows. The control itself already has ImportToMailBoxUsrCntrl_DragEnter and ImportToMailBoxUsrCntrl_DragDrop. Those do the real work of checking the data format, adding the path to the grid, and alerting on a duplicate. The current test drives those handlers by calling OnDragEnter/OnDragDrop on the control. That is why it passes even though a drop aimed at the grid is swallowed.

I will have the grid handlers forward to the control's handlers and not copy the add/duplicate logic into them. Keeping one code path means the duplicate message and the row-adding stay identical wherever the file lands. The sender passed through is the grid, not the control. The control handlers probably work on dgViewForPSTColl directly rather than on sender, but I still need to confirm that.

The test should target the grid rather than the screen. It should assert that the grid allows drops and that OnDragEnter on the grid sets the effect to All. It should then drop the same archive onto the grid twice and check three things: exactly one row, the archive path in cell [0,0], and exactly one alert with the text "PST file named \"…\" is already present in the list.". I am renaming the test to say "on the list" so it matches what it now exercises.